The level-loading and collision code in this class is hard to read. The file paths for a level's background image and its four data files are built from a pile of unhelpfully named temporaries. The level number parameter has a joke name. The collision check copies the player into a "temp" variable that is not actually a copy, which misleads anyone reading it. I'd like this code cleaned up so the names say what they mean. Loading levels, the boss check and collision results must all behave exactly as they do now, and no other files should need to change.

Right now changeLocation builds five paths by hand. It keeps a base string "./levels/level", separate ".png" and ".txt" suffix strings, and then test, test1, test2, test3 and test4, which glue the level number together with either nothing or "D", "N" or "M" in front of the extension. The texture comes from the .png path, and the four StreamReaders (level, levelD, levelN, levelM) come from the .txt variants. LoadLevel takes the level number under the name heheszki, passes it to changeLocation, and later compares it to "007" to decide whether to create the Bigrabbit boss at 10,5 or set Boss to null. Colision assigns player to a local temp, and an existing comment has to explain that temp is not a copy. It then nudges temp.Box by one pixel in the key's direction, calls Colide, and undoes the nudge. Colide calls its argument test.

None of this is a functional bug. The problem is that the names hide the intent. The temp alias is the worst of it, because it suggests a defensive copy when the method really changes the live player's Box and relies on undoing that change. That is exactly why the comment had to exist.

For the paths, I'll fold the level number into the base once, as "./levels/level" plus level_number. Each use site then appends its own suffix directly: ".png", ".txt", "D.txt", "N.txt" and "M.txt". The resulting strings match what test through test4 produce character for character, so the same files open. I could have kept named variables with better names, but inline suffixes make each file's role obvious at the point where it is opened, and that reads better than five more names. The Skin?.Dispose() call before creating the new texture stays where it is.

For the parameters, I'll rename heheszki to level_number in LoadLevel, matching what changeLocation already uses. The "007" comparison has to pick up the new name too. Otherwise it won't compile, or worse, it would bind to something else if a field of that name existed. I don't expect one to, but I'll check. In Colision I'll drop temp and use player directly, which makes the mutate-then-undo obvious, so the "not a copy" comment can go. In Colide, test becomes player. Since Colide is private, renaming its parameter can't affect any callers elsewhere. The position field is still set from player.GetObject.Position, and the per-key offsets are unchanged: -1 for W and A, +33 for S and D.

There are a few edge cases to keep in mind, though the change shouldn't affect any of them. Each branch restores the Box on both the true and the false path, and that pairing must stay exactly as it is. Otherwise the player's box drifts by a pixel on every keypress. An unrecognised key still falls through to the code after the four branches, which I'm leaving alone. If a level's D, N or M file is missing, StreamReader still throws as it did before. Making that more tolerant is a different task.

The fastest checks are to build the project, since nothing outside this file should reference the renamed parameters, and to grep for heheszki to make sure no stray uses remain. As for tests, the key things to pin down are these. Loading "007" creates a boss at 10,5, and any other number leaves Boss null. Each of the four movement keys reports a collision when a wall or NPC is one pixel away and no collision otherwise. After Colision returns, player.Box is identical to what it was before the call. Playing through a level transition would also confirm that all five files still resolve.